Several test classes reach into private game fields such as the HUD's status-effect row list and the texts dialog's text list. They also open the compendium through their own copies of the same reflection and click steps. This duplication makes the tests noisy and fragile. The wanted outcome is for the tests to share one place for these lookups and actions, so that each test reads as plain intent.

Today the unload test grabs the first HUD row with a HarmonyLib Traverse on `m_statusEffects`, and it reads the dialog's texts with another Traverse on `m_texts`. The status-effect, compendium and compendium-id tests each repeat those Traverse calls in their own helpers, and some also show the inventory and click the "Texts" button by hand. The field names sit as strings in many places, so one rename in the game would break a scattered set of tests. I want GameScene to own these. It gets `HudRows` and `Texts` as properties, `ToolbarCaptions` for the toolbar texts, and `ClickRaven`, which shows the inventory and clicks the button without running a frame. `OpenCompendium` becomes `ClickRaven` followed by `Frame(2)`.

The no-frame split matters because some tests must act between the click and the first frame. One test checks that no controls exist yet, and another appends a ModText before the dialog lays out. The properties return the live lists, not copies, so adding to `Texts` still reaches the dialog. The test assertions stay the same; only how they reach the data changes.